The shared database model now lives under the NetSpeaker.DatabaseModel namespace instead of NorlaLia.DatabaseModel. The virtual sound card code that lists playback devices and picks the default playback device still points at the old namespace, so it no longer builds against the current model. It also uses an audio control type enum name that has since changed. The code should build and run against the relocated model while behaving exactly as before: list devices that can both play and record and have a default-volume render control, and resolve the default playback device from the hardware-source tables.

Right now this file imports NorlaLia.DatabaseModel and NorlaLia.DatabaseModel.Entities. It also refers to table metadata by fully qualified names such as NorlaLia.DatabaseModel.Tables.ELLELIX_SEST_HW_SOURCES_CONTROL.LocalTableName. The playback-device query joins hardware sources with their controls on HwSourceId. It keeps sources where both Playback and Record are true. It then filters controls to CdriType MEDIA_AUDIO_RENDER with a Type of DEFAULT_VOLUME. GetDefaultPlaybackDevice loads the HW_SOURCES, HW_SOURCES_DEFAULT and HW_SOURCES_CONTROL tables and builds entity lists from their rows. The model has moved to NetSpeaker.DatabaseModel, so every one of those references breaks.

The fix is mostly a mechanical rename. I swap both using directives to the NetSpeaker namespaces and update each fully qualified Tables reference. The sibling file that pre-reads these tables into the accessor cache needs the same edit. Otherwise the cache code would still refer to the old namespace and would not build against the current model. I could shorten the qualified names through the using directive, but that would touch more lines than needed. Keeping the fully qualified form keeps the edit a plain namespace swap and makes it obvious which model each table comes from.

The query also depends on members the NetSpeaker model has to provide. The source entity needs Record, and probably Name for the projection. The tables class needs pName and Flags_RECORD columns plus an ELLELIX_SEST_HW_SOURCES_DEFAULT table with HwSourceId, CdriType and CdriRole. The HW_SOURCES_DEFAULT entity itself moves into NetSpeaker.DatabaseModel.Entities. These belong to the same move, and without them this file still would not compile.

Separately, the enum in TracePrintGenerated used for the control type now appears as MEDIA_E_AUDIO_CONTROL_TYPE instead of CDRI_E_AUDIO_CONTROL_TYPE. I update the DEFAULT_VOLUME comparison to match. CdriType still uses CDRI_E_TYPE.MEDIA_AUDIO_RENDER, so that comparison stays as it is. I should confirm the enum member value is unchanged so the filter selects the same rows.

There is also a naming clash. With both NetSpeaker.DatabaseModel.Entities and ZenvoFen.VirtualSoundCard.Entities imported, ELLELIX_SEST_SESSIONS_Entity probably exists in both, and an unqualified use would be ambiguous. A using alias pinned to the ZenvoFen.VirtualSoundCard.Entities version resolves this without qualifying every use in the file, and it keeps the session code on the type it already used. I still need to check whether the hardware-source entity types are also defined in both places. If they are, they would need the same treatment. Wherever the entities come from, they have to expose Playback, Record and HwSourceId.

For tests, the key point is that behaviour does not change. Given hardware sources with mixed playback and record flags and controls of various types, the playback-device listing should return only sources with both flags set that have a render control of type DEFAULT_VOLUME. GetDefaultPlaybackDevice should resolve the same source as before from populated default and control tables. A build against the new model is the first check. A test of the cache-prepare path should confirm the three hardware tables load under their new local names, so GetTable does not return null here. The listing only guards hwSources and sourcesControl against null, and GetDefaultPlaybackDevice reads .Rows on all three tables without any check.